When skipping the intro cutscene, the keyboard behaves backwards from the controller. Pressing Escape does not bring up the skip prompt. The prompt only reacts when Escape is let go, and it does not go away properly after a tap. Escape should work like the cancel button: the prompt shows while the key is held and hides once it is released. Only a hold of over a second should skip.

In the cutscene code, GetKeyDown checks Input.GetKeyUp(KeyCode.Escape), and GetKeyUp checks Input.GetKeyDown. Their summaries admit this, and GetKeyDown's says keyboard and controller "fire on different edges". The controller path reads the cancel action the right way round, so only Escape is flipped. The edge-based prompt logic therefore starts and stops on the wrong Escape events. The fix is to swap the two Escape calls so each helper means what its name says, and to reword the summaries. I could instead change the callers to expect the crossed edges, but that would keep a trap for the next reader and leave keyboard and controller out of step.

The intro test should pin this down. It fetches the "skipIntroduction" CanvasGroup from the first clip. After holding Escape for 30 frames, it asserts the alpha is above 0.2. After release and another 30 frames, it asserts the alpha is 0. The state must still be intro, and a long press must still reach the dungeon.